Two bugs in the feed minigame. First, when a player places toppings, taps one away and then places another, the new topping can end up sharing a name with one still on the food. Tapping the new one then removes the wrong topping, or more than one. Second, on the clean-screen popup, if one cloth drag covers every splat at once, some are left uncleared and the popup never closes. Every topping should be handled on its own, and a single sweep that covers all splats should finish the screen.

The topping tests in FeedTests already check drags that miss the food: `added` stays empty and nothing is stuck. They never place several toppings and then remove one from the middle. I suspect each new topping is named from the current count, or from some other value that drops when one is tapped away. If so, after two placements and one removal, the third placement takes the second one's name. A tap lookup by name then finds the older object. The fix is to give each topping a name that no live topping is using, for example from a counter that only increases. I will not reuse the number that was just freed. The test places at three separate spots. It taps the first away, places a third, taps that one, and asserts that `added` holds exactly one entry.

The clean-screen test currently closes the popup twice. Each time the splats are cleared a frame at a time. The likely cause is that the drag handler removes cleared images from `allFoodImages` while still looping over that list, so it skips some. It may also run the "all clean" check before the loop is done. I will loop over a snapshot, or walk the list backwards, and test for completion only after the pass.

To cover this, I add a fourth splat, reopen the popup through the modality and `initCleanScreenFoodSignal` with Milk, and send a single begin-drag and drag onto Splat3. After that, `closed` must reach three. The race and guide-panel fixes that go out with this touch other code.